The villa workshop code reads badly in several places, and it makes the construction code harder to follow. Some constants with unrelated names are reused only because their numbers happen to fit. Examples are a floor-slab thickness that sets marble-vein strength and hip-ridge width, and drain dimensions that size cladding panels and fixings. Some local and helper names mislead, such as a "concrete" variable that holds gutter art. There are also leftover oddities: a call whose result is discarded, a conditional whose two branches are identical, and needless namespace qualifiers. I want all of this made honest and readable without changing what gets built or rendered.

Several values in this file borrow constants that have nothing to do with their use. The marble texture generator adds `FloorSlabThickness * v` to the vein brightness. The hip-ridge tile beams use `FloorSlabThickness` as their section size. The stone cladding panels take `DrainRadius` as their thickness. The stainless hangers and the rear-window stone trims take `DrainGap` as a strip dimension. The self-test elsewhere ties `FloorSlabThickness` to a 12 cm slab, so its value is .12. The drain constants are probably .04 and .035. I'll check them to be sure. Each of these uses gets the literal it actually stands for.

The reason to use literals is that these are independent design numbers. If someone later changes the slab or the drain spec, the marble would quietly change contrast and the façade would change thickness. I could invent new named constants for each one. But most are one-off dimensions that sit next to other bare literals in the same Box calls, such as .488f, .045f and .24f. A plain number matches the surrounding style. The main risk is a wrong value, so each literal has to equal the constant's current value exactly. Otherwise the geometry moves.

Some names mislead. In `AttachGutterArt` the local `concrete` holds the gutter craft art fetched from `gutterArtSource`. Its props, forms, bars and fills are reparented under the work root. I'll call it `gutterArt`. In the `Stage` getter the accumulator is named `courses`, but it holds the lowest stage among unfinished parts. It starts at `stages.Length`, so it returns that when everything is done, and it should be named for that. `Opening` describes only front-wall openings: the door cell plus the ground and upper window cells. It sits beside `RearOpening`, so `FrontOpening` makes the pair symmetric. The only caller I know of is the cladding loop, where side 0 skips panels inside front openings. I'll search for other callers before renaming.

A few leftovers go too. `Surface` calls `RoofSide` on the midpoint of its extents and throws the result away. The self-test compares `RoofSide` results, which suggests it is a pure query. Before I delete the call, though, I need to confirm it has no side effects, such as caching or logging. The vertical keel Box uses a ternary on `side<2` whose two branches are the same `(.045, .5, .045)` vector, so one expression is enough. In the marble loop, `UnityEngine.Mathf` is fully qualified although `Mathf` is used unqualified elsewhere in the file. Dropping the prefix is only cosmetic.

The same cleanup continues in sibling files. The terse self-test predicates become descriptive: `Fac` becomes `PlasterPanel`, `Gate` becomes `BedOrWaterproof`, and the aliases `Fc` and `Fin` go away. `AutoBrickTenPercent` becomes `AutoLayBricks` at every call site, including the cheat panel button. The reward loop variable `seventhStep` becomes `rewardStep`. The raycast length written as `SoilCompactSeconds` becomes 1.2f. Redundant `Brickwork.` qualifiers inside the namespace are removed. A doc comment still says `previousSill` and needs updating to `lowerSlab`. After the renames I need to grep the whole project, because any missed caller is a compile error.

For verification, the existing self-test is the right check, and it should still pass unchanged. Several of its checks are relevant here. The front and rear opening raycasts guard the opening predicates. The facade-row alignment check guards plaster panels. The slab-thickness check and the tile lateral-gap check also apply. I'd also want to confirm that the number of cladding panels, hangers and keels is unchanged, that panel bounds are identical, and that the marble texture comes out pixel-identical. Matching pixels would show that .12f was the real coefficient.